The restaurant domain code no longer builds against the current shared enumerations. The tip-mode property still returns the old names for "no tip", "fixed rate" and "suggested rates", and the table-payment settings setter checks for a settings-file type name that has since been replaced by the card-processor table-payment type. The references need to follow the current names, with the same behaviour: the same three tip situations are reported, and only table-payment settings files (or null) are accepted. Imports that are no longer used should go too.

The tip-mode property works out the mode from the fixed and suggested tip settings. When the fixed rate is zero and the suggested settings are empty, it returns TipSettingsMode.ClientChooses. When the fixed rate is non-zero, it returns FixedTipRate. Otherwise it returns SuggestedTipRates. The table-payment settings setter requires either null or a file whose Type is SettingsFileType.PaymentGateway. The TipSettingsMode values are now None, Fixed and Suggested. The table-payment file type is CardProcessorTablePayment. Other files are being moved to current names in the same way, for example TicketLineStatus, TransferState, StockControlMode and ProductOrigin.

I am only changing the names. The order of the checks stays the same, and so does the zero comparison with decimal.Zero. The DBC message text also stays the same. "ClientChooses" becomes "None", which reads like a change in meaning. It is not. It still covers the case where every tip rate is zero. I will keep the existing comment, but it is worth reading again so it does not suggest that clients choose a tip. The setter still accepts null, which clears the association. The using directives for Common.SQA and Restaurant.Printers seem to be unused now, so I am removing them. If the compiler complains, that proves me wrong.

Tests should cover the three tip cases. Zero fixed rate with empty suggestions gives None. A non-zero fixed rate gives Fixed, even when suggestions are present, because the fixed-rate check comes first. Zero fixed rate with suggestions gives Suggested. For the setter, a CardProcessorTablePayment file and null should be accepted, and any other type should fail the precondition. I still need to check the persistence mappings, and any stored values for these enums, for places that depend on the old names or ordinals.